In the DAM engine, several routines build comma-separated ID lists using a local string that only ever holds the separator: empty before the first ID, then a comma. These locals carry misleading names such as lstr_SectionID, CatalogJobIDListXPath, strdigitalassetidlist and strSecurityPolicyIDList, so readers take them for the list itself or for a section ID. The names should say what the variables hold, and behaviour must not change.

In the asset-expiry loop, lstr_SectionID is cleared to "" for each INDIVIDUALASSETEXPIRY node. For every DIGITALASSETID found in strCol_RevivedAssetIDCollection, it is written into sbErrorMsg before the ID and then set to ",". It has nothing to do with sections. It is a separator. The sibling routines use the same pattern under names that sound like lists, and the policy-ID routine even carries a comment warning that its variable "works as the separator, not as the list". I want to rename the variable here to lstr_AssetIDSeparator, and the others to CatalogJobIDSeparator, strDigitalAssetIDSeparator and strSecurityPolicyIDSeparator. I would rather rename than rewrite the loops with string.Join. A rename keeps the existing per-loop reset and null/empty start points intact, for example the null start that the concatenation in the digital-asset loop relies on.

This is a pure rename. Every use inside each method has to change in step, including the declaration, the reset, the AppendFormat arguments and the comparison in the catalog-job loop, and the comments have to be updated to match. Nothing in behaviour should move. A test should still check that revived IDs in one expiry node give "a,b" with no leading comma, and that the separator starts empty again for the next node.